The inventory report export reports success even when an error was shown to the user, so callers cannot tell a failed export from a good one. With many warehouses, the cells for the later warehouses also seem to stay unfilled. The export should return false on failure and fill every warehouse's column.

Today ExportInventoryReport ends with a plain return true. Its summary says so openly: once a file is chosen, it returns true even after an exception was shown. Callers therefore treat a failed export as a success. I want it to return excelScreen instead. That flag probably already tracks whether the workbook made it to Excel, but I still need to check that it starts out false and is set to false, or never set to true, on every exception path. I also need to update the summary to say false covers both the cancelled save dialog and a shown exception.

The warehouse placeholders "[warehouse_idN]" are written into DataStartRow, one column per entry in mcolWarehouses. The later fill loop only reacts to text already present in each cell. It probably scans up to TotalColumns, which seems to come from the template. With enough warehouses, the trailing placeholder columns fall beyond that bound and never get filled. Widening the template would only move the limit. Raising TotalColumns to at least mcolWarehouses.Count + 17 follows the real warehouse count, on the assumption that the warehouse block is offset by 17 columns. I need to confirm that offset against how objColName is computed. A test should cover a warehouse count large enough to exceed the template width and check that the last warehouse column is filled. It should also check that an export whose body throws now returns false.